The HTTP-connected T190 device class no longer builds against the current shared libraries. Its decoder import, the waveform ID type and the enum members it uses have all been reworked. The class still identifies itself as the generic `Device3` entry rather than as the HTTP T190. Its snapshot channel mapping also reports voltage/current waveform IDs instead of the plain scope trace IDs. It should compile again, report its own device identity, and map active snapshot channels A–D to the matching scope traces. Without that, downloaded data is mislabelled.

Today the class imports `Selmetra.TORRAFEN.ObriTec.BinaryElements.Decoders` as a namespace. Its `IdentificationEnum` returns `DeviceIdLegacy.Device3`. `GetSelmetraWaveformIds` yields `Waveform_VoltageA`, `Waveform_VoltageB`, `Waveform_CurrentA` and `Waveform_CurrentB` for active channels A, B, C and D. The sibling T190 class and the subsystem code are moving to the reworked names as well: `TAcknowledgeType.Acknowledge`, `SubsystemId`, `DeviceIdLegacy.T190`, and a `SelmetraWaveformID` taken explicitly from DatabaseControl. So this file is probably just stale against the new shared types rather than wrong in its logic.

I want the smallest set of edits that compiles and is correct. `Decoders` now has to come in through `using static`, so its members stay reachable unqualified. `SelmetraWaveformID` probably collides with a same-named type from one of the other imported namespaces. I'll add an alias to the DatabaseControl one, which is what the other files do. Fully qualifying every use would also work, but it is noisier and inconsistent with the rest of the change. The identity becomes `DeviceIdLegacy.T190Http`, so the HTTP variant is distinguishable from the plain `T190` that the serial class now passes to its base.

The channel mapping becomes a straight letter-for-letter map: A→`ScopeTraceA` through D→`ScopeTraceD`. That drops the old assumption that C and D carry current. Edge cases: with no channel active the sequence is empty, and the yield order stays A, B, C, D regardless of which subset is active. A test should check that `IdentificationEnum` returns `T190Http`. It should also feed `SnapshotActiveChannelsResponse` combinations through the mapping and confirm the exact ordered ScopeTrace IDs. Any code that still looks up `Waveform_*` IDs for this device needs a look too.